When another program holds the hosts file so that it cannot be read, starting the server tray app can fail with an unhandled exception, or it can rewrite the hosts file and lose the user's own entries. The start should log the read failure, leave the hosts file exactly as it was, and carry on. A server that the user stops on purpose should also stay stopped, and the app should not prompt about it afterwards.

Today the hosts check opens the file with a bare StreamReader that is not guarded, so a sharing violation escapes as a thread exception. In domainname, the read failure is logged as "Exception: domainname read" but execution continues. The rewrite then writes only the template part, and whatever stood above the marker is lost. The template reader is also closed only after the write, so a failed write leaves it open. I plan to return right after each logged read failure, and to close the reader before writing. The marker loop should also stop at the first "#mypapserver" line, because the entries are written below it. Skipping the rewrite is better than building a partial file. Without the user's lines there is nothing correct to write.

In the startup test I copy the hosts file, dispose the running form, and start a new one while a FileStream holds the file with FileShare.Write only, so every reader fails. I record Application.ThreadException during that start. The test should pin three things: no exception is raised, the log contains "Exception: domainname read", and the file's text is unchanged.

The stop/start tests also cover the watcher. After Apache or MySql is stopped through the menu, I wait 4 and then check two things: Ui.Asked stays 0, and the process is still not running. So nothing restarts it or prompts about it. MySql Start should be logged only when the start succeeds. That start is also where timer3 gets enabled, so the rest of the watcher logic still needs a look.